The route output logic compares the ping status against a bare number, 11013, and the form constructor casts myHost.Control to WindowlessControl just to set its Margin. Both make the code harder to read and more fragile. Replace the magic number with a named status and drop the needless cast. Behavior must not change.

When a reply arrives, the route output line shows the address, RTT and TTL. Today it appends reply.Status unless the status is IP_SUCCESS or the raw integer 11013. That 11013 is the TTL-expired-in-transit code, which a traceroute hop is expected to return, so it is rightly left off the line. Writing it as a cast int hides that intent. PingStatus probably already has an IP_TTL_EXPIRED_TRANSIT member. If so, comparing against it keeps the same behavior and makes both the condition and its comment say what they mean. I still need to check that the member exists and equals 11013, or the filter would quietly change.

In the constructor, myHost.Control is cast to WindowlessControl before Margin is set. If the declared type of Control already exposes Margin, the cast only adds noise and a possible runtime failure. I'll confirm Margin exists on that type before removing the cast. A test could check that a TTL-expired reply produces a line with no status suffix, and that any other non-success status is still appended.